Job 10, the luck draw, has no test. It opens from the summoning event's Go button. Every step needs to work and stay working: the panel shows its bags and free draws, a free coin draw plays the summon effect and then shows the hero or shards the server drew, and that prize is added to the character. After the draw, the free count must drop and its countdown must start, and a ten-draw paid in gold must be refused when the player lacks the gold. Showing the drawn card must not fail when the hero's model art is only the blank model.

The jobs tests drive the game through TestGame.Do by clicking widgets and reading the screen. Jobs 8 and 35 are covered, but the luck draw is not. I want one test that walks the whole flow for a fresh character. It clicks m_EventBtn, then the second ActivityBtnItem in m_Grid, then m_GoBtn. It asserts that LuckDraw_Panel is up with "Free count: 5/5" and "[gold]270". Then it clicks m_FCoinBuy1Btn and expects SummonEffect_Dlg. After a wait, the effect should be gone and NewShard_Dlg or NewCard_Dlg should be showing. Closing with m_CloseBtn and m_ACloseBtn should leave the panel no longer at 5/5, showing a timer that starts with "After free: 00:0" and "[coin]200". Finally, m_FGoldBuy10Btn must answer "Not enough gold.".

The draw is random: it can give a hero or shards. So the test cannot check for one dialog or one item. It accepts either dialog and compares an Owned count taken before and after the draw. Owned adds the character's Cards to the summed count of items with IDs from 3000000 up to, but not including, 4000000, which I take to be shards. It reads server state under World.Lock so it does not race the server.

Showing a drawn hero loads its model through ResourceManager. The code that plays the model probably looks for the child named by ModelData's PublicGroup, and the blank model has no such child, so the new-card dialog would probably break there. Rather than special-case the blank model wherever animations play, I will have the loader add an empty GameObject with that group name under the model. It only does this when ModelData knows the model ID and the child is missing, so real art is left as it is.